The reel scroll script still reaches the game root through unclear short accessors (kje, kkz, kjc, kja), which no longer match the root's readable members. The script should use the root's current API so it builds. Holding a reel, the win count-up and the scroll start timing must keep working as before.

Today the script calls the root in three places. When stopping, it finds the first reel in the Scrolling state, asks the root to hold that reel with false, then breaks. The win text target is _lCurTotalWin divided by kjc(), converted with OriginalExtend.DoubleToLong. StartScroll subtracts the passed value from kja() to get a time difference. The root now exposes Instance and named members. The new button bar already calls members through Instance, so I map kje to Instance, kkz to Data_RequestHoldReel, kjc to RoomType and kja to LastServerTimestamp. I am not adding alias shims because that would keep the unclear names alive.

Behaviour has to stay identical. RoomType probably needs the same numeric type kjc returned, because an integer divisor would change how the win total divides. LastServerTimestamp must stay a long for the subtraction. Other callers of kje probably need the same update. A test should check three things: only the first scrolling reel gets a hold request, with false; the count-up target equals total divided by room type; and the scroll start difference is unchanged.